The installer has three problems. First, it grants full control on the CONFIG and Logs folders to everyone ("everyone" / "jeder"). Those folders should only be changeable by the account the web application runs as, in both the English and German Windows naming.

Second, attribute lookups on XML nodes crash when they reach text or comment nodes.

Third, when loading web.config fails, for example because a DTD is rejected, the reader keeps the file open.

The installer should grant only what the web app needs, tolerate any node type, and never leave web.config locked after a failed load.

Right now the setup code calls cacls.exe four times with /E /G. It grants the "everyone" and "jeder" groups full control (F) on the CONFIG folder and on the Logs folder. The web application only needs to write there under its own account, NETWORK SERVICE, which is NETZWERKDIENST on German systems. So I want to grant that account change access (C) instead of full control. The English name contains a space, so it has to be quoted inside the argument string. The German name does not need quotes. As before, one of each pair of calls will simply fail on a system where that name doesn't exist. The comment above the calls should name the new accounts. Because /E edits the existing ACL rather than replacing it, grants left by earlier installs probably stay in place. That still needs a look, but it isn't part of this change.

GetAttribute calls node.Attributes.GetNamedItem directly. For text and comment nodes, Attributes is null, so the lookup throws instead of reporting "no such attribute." I'll return null early when Attributes is null. That matches the function's existing contract of returning null for a missing attribute, and callers already handle null. The uninstaller's copy of this helper gets the same guard.

In the web.config update, doc.Load(xmlreader) runs with DtdProcessing prohibited. If it throws, the outer catch reports the error, but the reader is never closed, so the config file stays open. I'll wrap the load in try/finally and close the reader there. That guarantees the file is released before anything else, including a retry or doc.Save, touches the path.

The explicit xmlreader.Close() before doc.Save can stay. Calling Close on an already closed reader should be harmless, though I'd confirm that. Its comment needs updating, because the reader no longer holds the file at that point. I'd rather close in finally than restructure with a using block here, since the surrounding method already relies on that later Close and the save logic.

Tests should pin down three things. GetAttribute on a text node and on a comment node returns null. A web.config containing a DTD makes the load fail, and afterwards the file can be opened for writing. After install, the CONFIG and Logs ACLs list the network service account with change rights rather than a full-control grant for everyone.